The temple tests only reach as far as the farewell panel. Nothing checks the rest of the temple. That covers how many characters need treatment or revival, and the treatment price, with free treatment for beginners. It covers revival that uses donor characters, its cost and its chance of success. It also covers the three skill-change operations: adding a skill from a material character, combining two skills into a higher one, and removing a skill. Each of these spends coins and uses up characters, so an error silently corrupts saves. Tests for these flows are wanted so that their observable results stay pinned down.

The test class already has the scaffolding I need: SyncedAccount, Run, Screen, Scene, Value, Count, Set, Id, Coins and LeaveParty. The existing temple tests exercise the farewell flow and check a possession count string. The other temple sub-scenes — treatment, revive and skill change — have no coverage, so I am adding tests in the same style rather than building new infrastructure.

For setup, I put characters into injured states by writing directly to trn_character_stack. Per the comment I add, dead_flg 2 is an injury, and a non-zero abnormal_condition string is a status ailment. dead_flg 3 is the critical state that needs revival. A small Injure helper covers both the counting test and the treatment test. The counting test asserts treatmentCount, reviveCount and templeCount on screen. It also checks the navigator name and that switching to the Revive sub-scene actually changes the scene.

Treatment has two pricing branches that matter. I set a kouken value on the player, and the displayed price becomes 70. With 60 coins the purchase must fail with the shortage dialog. Only after topping up should it succeed. After success I verify that both dead_flg and abnormal_condition are cleared in the database. I also check that exactly 70 coins were taken, that templeCount drops to 1, and that the money text resets. Then I clear kouken, flag the player as a beginner, and re-injure with dead_flg 1. The text should read free, and the coin balance must stay at 930. That guards against a beginner being charged.

Revive is riskier because it consumes characters and their equipment. I attach a weapon to a donor, remove the donors from the party, and first assert that the donor panel lists exactly two candidates. The confirm text should show the cost and probability derived from the donors' levels, rarities and count. The comment spells out the inputs: levels 5 and 5, rarity R worth 10 and UC worth 5, and 5 for the count, giving 300 coins and 30%. I fix the server dice at 0.29, just under the 30% chance, so success is deterministic and sits on the boundary. After success the character is alive and the donors are gone, leaving 2 stacks. The weapon is unequipped rather than deleted, and the coins drop by 300.

Skill change has three operations sharing one panel chain, so I write a local helper. It selects the character, presses the given cell button, picks the material and confirms the skill cell, then returns the screen. I fix the dice at 0 so every roll succeeds. The first case adds a skill into an empty slot. The expected probability is 64%, which is 80% times the UC factor 0.8, at a cost of 500. I include the insufficient-coin path here too. The second case combines two skills into 蘭方医術 at 63%, which is 70% times R 0.9. The third case removes a skill using a material character, shown at 100%. After each step I compare the skill_1 through skill_3 columns.

At the end the test pins down the totals. Material characters are consumed, down to one stack and one unit. The final coin balance is 7200, which captures the summed costs of all three operations. No production code changes. I only need to be sure the Fixed dice helper and the animation-end calls behave the way these tests assume.